The prescription template manager code is hard to read and easy to break. In the reference-and-save logic, a local collection named `list` shadows the form's own `list` field, and both appear in the same statement. Other locals use names like `List`, `DTO`, `e1`, `p`, `n` and `o`, which look like type names or say nothing. There are also redundant casts and throwaway temporaries. Locals should get clear, non-colliding names and the needless noise should go, so future edits don't grab the wrong collection. Runtime behaviour must stay exactly the same.

The reference handler builds a local `ArrayList list` of the Mxid00 values of checked rows. It fills it by reading `this.list[i]`, which is the form field holding the template detail DTOs. So one line reads "list.Add(... this.list[i] ...)". Only the `this.` prefix tells the two apart. That works today, but it is exactly the kind of line someone will "simplify" and break. Both the western drug branch (dgvXcy) and the Chinese drug branch (dgvZy) follow this pattern, and then pass the local to `handler.GetVw_xt_ypmbmxExtDTOList(list, yfbmbh)`. I will rename the local to `mxid00List` so it says what it holds and no longer collides with the field.

The main risk in this rename is missing an occurrence. If one bare `list` is left in that method, it will not fail to compile. It will quietly bind to the field instead. The field probably supports Add and Count, because it is iterated as a collection of Xt_ypmbmxExtDTO elsewhere. The result would then be Mxid00 values pushed into the template data, or a Count check against the wrong collection. So I have to rename every Add, every Count test and the handler argument in both branches, then reread the whole method for any remaining bare `list`. References to `this.list[i]` must stay as they are.

In the save path, the local `ArrayList List` reads like the generic type name, and `Xt_ypmbmxDTO DTO` reads like a type too. I will call them `drugList` and `dto`. Any reference I miss here fails to compile, so this part is low risk. The many field assignments simply switch receiver. Yplb00, Zb0000, Zbbh00, Znxh00, the unit-conversion factors, and the reuse of `zbbh` when parsing txtTs all stay as they are. This is a naming pass, not a logic pass.

Two small cleanups fit here. First, `dgvTemplate_tree.CurrentRow` and `dgvTemplate_grid.CurrentRow` are already DataGridViewRow, so the `(DataGridViewRow)` casts around them do nothing and can go. The null check on CurrentRow stays in front of the Cells access, so the short-circuit is unchanged. Second, the `mbbh0` temporary exists only to pass `mbbh.ToString()` into BindDrugTemplate, so I can inline it. Evaluation order is the same because nothing happens between the assignment and the call. I am not swapping to a different approach, such as adding a helper to read the current template id. That would touch more than naming and is not what is wanted.

The same kind of noise exists in the sibling files of this feature, so I will treat them the same way in this pass. That means `dataGridViewRow` becomes `saveRow` when copying unsaved rows into dgvZy, and `p` becomes `rowIndex` in BindXcy, with its comment updated to the new name. The catch variables `e1` become `ex`, and `p`/`n` become `point`/`node` in the tree right-click handler. `o`/`obj` become `entry`/`cyzjyf` when building the usage combo list. The `mbid` temporaries before BindDrugTemplate get inlined. Each of these is scoped to one block, so a missed one would fail to compile rather than rebind silently.

Since nothing should change at runtime, a test should pin the observable outputs. With a given set of checked rows in dgvXcy and in dgvZy, the handler should receive the matching Mxid00 values in row order, together with yfbmbh. Saving a listSave grid with a mix of grouped and ungrouped western drug rows should produce the same Zbbh00, Znxh00, Jl0000 and Ypzsl0 values as before. The selected template id should still be read from whichever of the two grids matches the active tab.